The RTD server misbehaves under load and after errors. Cells sometimes miss updates: a value arriving while Excel refreshes gets dropped. A fundamental field the server answers with null shows 0 instead of a blank. One bad snapshot or fundamental response stops all later ones for good. Tickers containing a space, '&' or '#' are sent mangled. Shutting the server down leaves the streaming message handler and the reconnect monitor running. Subscribing and unsubscribing while quotes stream can also corrupt shared state. Values should keep flowing reliably, and a single failure should cost only its own batch.

Several threads share state with no coordination. ConnectData adds a topic ID to the per-key HashSet in m_topicKeyToTopicID, and DisconnectData removes one. handleMessage enumerates that same set to write m_topicIDValues. A HashSet tolerates neither a concurrent write nor a write during enumeration. I lock on the set instance itself in all three places. That guards exactly the set being read, and a subscription to one key does not block messages for another.

RefreshData takes m_topicIDValues.Count, enumerates the dictionary live, and then calls Clear. If handleMessage writes during that window, the count and the enumeration can disagree. Anything written after the enumeration is also wiped without ever reaching Excel. I take a ToArray snapshot and size the result from it. For each entry I then remove only that exact pair through the ICollection<KeyValuePair> Remove, which probably holds on a ConcurrentDictionary: removal succeeds only if the key still maps to the value I returned. A newer value stays for the next refresh. I should confirm the field's type before relying on this. If the same string arrives again, it counts as already delivered, and the cell already shows it. In the same loop, Convert.ToDouble(null) returns 0, so a null fundamental shows as zero. I map a null value to an empty string so the cell stays blank.

In SnapCallHandler and FundamentalCallHandler, an exception from executeSnap or executeFundamental leaves the handler thread dead with isSnapRunning or isFundamentalRunning still true. ConnectData then never starts a new handler, so later snapshots and fundamentals stall forever. I wrap each call in a try/catch that logs the exception. The loop then reaches its normal exit check under snap_lock or fun_lock, and a failure loses only its own batch. Resetting the flag on failure is not a good alternative: the queue may still hold work the handler should drain.

reconnect() checks and sets the running flags without the locks ConnectData takes, so the two can race and start a second handler. I take snap_lock and fun_lock around each check-and-start, matching ConnectData. ServerTerminate aborts the snap and fundamental threads but leaves the message handler and the reconnect monitor alive. I clear isMessageHandlerRunning and abort reconnectRequestThread there. I still need to check that reconnectRequestThread is always assigned by then, because the call has no null guard. The snapshot URL builds its query by appending the ticker list raw, so I run the list through Uri.EscapeDataString.

The streamer work belongs with this. Its connect() retries by calling itself, which deepens the stack during a long outage, so a jump back to the start replaces the recursion. After a read failure the reader should start a fresh reader thread rather than call connect() inside the failing one. The property parser's lone-quote case also needs Math.Max so Substring never gets a negative length.

Tests should pin down four things. A snapshot answer the add-in rejects, such as one without the update flag, must not stop a later snapshot from filling the cell. A failing fundamental answer must leave later ones working, and a null fundamental must show as an empty string. A stream the decoder rejects must be replaced, with messages still arriving afterwards. A shared helper that serves each test from its own local listener keeps these tests short, and the existing 401 test can use it too.